When a template item's data source has a missing field or a non-integer "Aantal", the TemplateItemObject constructor silently stops partway and hands back an object with some properties unset and both commands null. Such failures should reach the caller instead, so that no half-built item appears.

Right now the TemplateItemObject constructor wraps all its assignments in a try with an empty catch of Exception. The assignments run in order, starting with _code from dataSource.ObjectId.ObjectIds[0] and ending with UpNumberCommand and DownNumberCommand. Any throw along the way, for example a missing field or an "Aantal" value that is not an integer, skips the rest. The caller then gets an object whose later properties are unset and whose commands are null, and it only fails later, away from the real cause.

The smallest fix is to rethrow inside the existing catch. A bare throw keeps the original stack trace, and the try block and assignment order stay as they are. I also want the comment above the try rewritten, since it now describes swallowing. Rethrowing instead of filling in defaults means callers may now see exceptions they never saw before. Code that builds these items probably needs a look to check it handles that. A test should feed a data source with a non-integer "Aantal" and one with a missing field, and assert that construction throws. A test with a valid source should confirm both commands are non-null.